The perspective helper's matrix is only right if a fresh Transform3D has zero at [3,3]. If that entry is nonzero, a point's new W becomes z/d plus its old W, and every projection comes out wrong. The perspective matrix should be correct whatever the default starts as.

The perspective helper refuses a d that is NaN or zero, then builds a Transform3D with an object initializer. It sets [0,0] and [1,1] to 1 and [3,2] to 1/d, and its comment assumes [3,3] "stays zero", so a point's W becomes z/d. Nothing in the helper enforces that. It silently depends on what the parameterless Transform3D construction leaves in that cell. If construction yields identity or anything else with a nonzero [3,3], W picks up an extra w term and the perspective divide is off. I still need to check how the constructor actually initialises the matrix.

The narrow fix is to assign [3,3] = 0 explicitly in the initializer and reword the comment to say the entry is set rather than left alone. This keeps the helper self-describing without touching the constructor. I also need to look at [2,2] and other helpers that set only some cells, because they probably share the same dependency on the default. A test should assert that [3,3] is zero. It should also check that transforming (x, y, z, 1) gives W equal to z/d. The existing NaN and zero rejections should stay covered.